When a Focas system-variable request names the same variable twice, the whole request fails. Instead of real values, the caller gets an unknown path added after any paths already collected. The duplicated variable should be answered once with its actual value, because duplicate names in a request are harmless.

In the per-path loop, each variable's value goes into the `variables` dictionary through Add. A repeated name throws there. The outer catch then builds a `variablesUnknown` dictionary for every requested variable and appends a path with `Constants.UNKNOWN_VALUE`. That fallback also uses Add, so the same duplicate throws again inside the catch. One repeated name therefore loses every real value and makes the error handling itself fail. Rejecting or de-duplicating the request up front would add a separate pass. Writing through the indexer keeps the one-answer-per-name shape, and the last value wins. Both reads produce the same value, so that makes no difference.

The sibling strategy that handles plain variable requests has the same Add pattern in both places. It needs the same fix, and its comments should stop describing the throw. A test should send "500" twice through both ProcessSystemVariables and ProcessVariables. It should assert a single path holding a single variable with the value "12.34".